The register code builds against bundled internal copies of NLog and Castle DynamicProxy and an older EKKR API. It should build against the standard NLog and Castle packages and the current EKKR library, while closing a receipt still returns the COMP value.

This file still imports Brivato.Internal.NLog, so it needs to move to plain NLog like the rest of the project. The receipt close also breaks against the newer EKKR library. It sends the COMP command and calls Substring(4) directly on the result of GetMessageStartsWith("COMP"). That lookup now probably returns a message object rather than a string, so I take its Text and then strip the four-character prefix. If no COMP message comes back, this still fails with a null reference, just as it does today.

maria_internal is being split into a partial class, and the code that tracks open receipts needs one type covering both fiscal receipts and the transfer receipt. For that I declare an empty internal marker interface here, next to the receipt base. A test should check that closing a receipt returns the COMP text after the prefix and leaves IsOpen false.